The graph server service's async closure classes for the start, failure and deactivate paths do not build. Every call site creates them with positional arguments, such as new AsyncClosures.ExceptionRecorder(@this) or new AsyncClosures.ProcessTokenContinuation(@this, reply, cancellationToken, newActivationData). The classes only declare public fields, so none of those calls compile, and the service cannot start, stop or answer queries. The closures should build and capture their state exactly as the call sites pass it, with the field values fixed when each object is created. The behaviour of the start and shutdown sequence must not change.

Each nested closure in AsyncClosures (FailureStatusAsync, ExceptionRecorder, TryWithAsync, DelayedFailureAsync, SynchronousProvisionRunner, the Bind* wrappers, the *Continuation classes, UsingScopeAsync and ProvisionStartAsync) declares its captured state as public fields: @this, reply, progress, cancellationToken, newActivationData, detail, configProgress, computation or error. None of them declares a constructor, so only the implicit parameterless one exists. The Invoke bodies still create the next closure positionally. TryWithAsync passes @this to ExceptionRecorder, and BindConfigurationAsync passes five values to ApplyConfigurationContinuation. The compiler rejects those calls, which is the whole problem: the logic in the bodies is fine, but the objects cannot be created.

I could rewrite each call site to use an object initializer. That means touching every Invoke body across several files, and the fields would stay settable after creation for no reason. I prefer to give each class an internal constructor that takes the fields in declaration order and assigns them. The call sites stay as they are, nothing outside the assembly gains new surface, and each closure is fully populated as soon as it exists. I keep the constructors internal to match the classes' internal visibility. I leave the fields public because code in the Invoke bodies, and possibly elsewhere, reads them directly.

Parameter order is where this can go wrong. Several types share a shape, for example (@this, reply, progress, cancellationToken, …). A transposed pair of the same type would compile and silently swap values. I match each constructor against the call sites I can verify: ProcessTokenContinuation(@this, reply, cancellationToken, newActivationData), ApplyConfigurationContinuation and ApplyActivationDataContinuation with progress before cancellationToken, ProvisionContinuation and UsingScopeAsync with (@this, reply, progress, detail), and ExceptionRecorder with @this alone. Where computation is the last field, as in the Bind* and TryWith wrappers, it goes last in the constructor. For FailureStatusAsync, DelayedFailureAsync and SynchronousProvisionRunner I follow field order, (@this, progress, error) or (@this, progress). Their callers still need a look to confirm they pass arguments in that order. Naming the parameter @this and assigning it through this.@this is legal C# and keeps the field name unchanged.

Adding an explicit constructor removes the implicit parameterless one. Any caller that still uses new X() followed by field assignments would break, so I need to search for that pattern before I finish. ExceptionRecorder carries [Serializable]. Field-based serialization does not call constructors, so I expect no effect there, though it is worth checking if anything actually serializes these closures.

The same gap exists outside this file, in the other parts of the partial AsyncClosures class and in the message-handling closures. StartFailureHandler, TryWithStartStep, MarkInactiveAndReply, AfterDeactivateStep, DeactivateAsyncFunc, ExecuteSparqlQuery, OnMessageFlow, AwaitCommitAnalysisContinuation, ImmediateInsightsBind and FindImmediateInsightsStart all need the same treatment. OnMessageFlow also reads message case fields as Start._reply and Stop._progress. Those names need to become reply, progress, detail, query and accept to match the case properties, or the switch will still not compile.

The first check is that the project builds. Beyond that, a test should drive a start that fails partway, for example in configuration creation or process launch. It should assert that the status moves to Failed and that deactivation runs. It should also check that an exception thrown inside the failure sequence is recorded and swallowed rather than propagated, and that the reply is completed. A successful start followed by Stop should end Inactive with the reply delivered. That confirms reply and progress reach the continuations unswapped.